The ONNX inference base class has two problems. Each time a network is loaded or cloned, it creates a `SessionOptions` object and never disposes it, so native resources build up in a long-running service that makes many inference instances. Also, the input and output buffers and their fixed ONNX values are set up after the model lock is released, while the session and the model checks are done under the lock. Loading and cloning should release their native options objects. Setup of the session and its bound buffers should happen as one consistent step, so the process stays stable under repeated or concurrent model construction.

Today the loading path builds a `SessionOptions` object and sets `InterOpNumThreads` and `IntraOpNumThreads` to the CPU count. It then enters `lock (_modelLocker)`, creates `_inferSession` and calls `InferenceNetworkHelper.CheckOnnxModel`. After the lock it computes the output size from `_outputVariableShape`, allocates `_detectedResultData`, and wraps `_moldedImage.DataBuffer` and the result array in `DenseTensor<float>` objects. It then pins those as `FixedBufferOnnxValue` inputs and outputs. `ConstructClonedModelRelatedVariables` builds its own `SessionOptions` the same way. Neither path ever disposes the options. That object holds a native handle, so each construction leaks until the finalizer runs, if it runs at all.

I'll make both options objects `using` declarations. They are then disposed when each method returns, which is after the session has been built from them. I believe `InferenceSession` takes what it needs from the options when it is created, so disposing them afterwards is fine. I should confirm that against the ONNX Runtime version we use and check that nothing later in either method reads `option`. I'll also move the buffer and fixed-value setup inside the existing lock. The session and the buffers bound to it are then created together, under the same lock that guards the shared model state. I'm keeping the lock as it is rather than adding a second one, because a second lock would split one initialization into two critical sections. The copy into `_trainedModel` stays outside the lock, as it is now.

If `CheckOnnxModel` throws, the buffers are still never built, so that behaviour doesn't change. In the same cleanup I'm also fixing the swapped `ArgumentException` arguments and moving the `GCHandle` frees into a `finally` block elsewhere. Tests should check that inference output is unchanged after loading and after cloning. They should also show that many instances can be constructed concurrently without errors or a growing native handle count.